The same three message ids, 65, 254 and 128, are hard-coded as bare numbers wherever the online vehicle list is filtered: the online page, the map, vehicle lookup, support requests, report filters and more. A reader cannot tell which message kinds they mean, and a change to the exclusion set has to be hunted down in every copy. I want each of these filters to say which message kinds it excludes by name. The vehicles each screen shows must stay exactly the same as they are today.

Today each filter over StaticSettings.ListVehicleOnline compares MessageId against the literals 65, 254 and 128. Some also exclude 3, and some exclude both 3 and 2. In this view that happens in the list that applies only when MobileSettingHelper.IsUseVehicleDebtMoney is set, and in the online-page list, where SyriLio adds 3 on top of the common set. There is nothing wrong with the behaviour. The problem is readability: the numbers carry no meaning, and the copies can drift apart.

I will compare MessageId against (int)MessageType.Comprehensive, (int)MessageType.AlarmListener and (int)MessageType.LogInOut, in the same order as the literals they replace. The cast is needed because MessageId is compared as an integer. I still need to check that those MessageType members exist and hold 65, 254 and 128 respectively. If any value differs, vehicles would silently appear or vanish on every screen at once. I could pull the three-way check into one shared helper, but I am keeping it inline for now. The filters differ in their extra ids and flag tests, and one file carries a comment saying two of its filters must change together, so a like-for-like swap is the lowest-risk step. I am leaving 3 and 2 as literals for now, because I have not confirmed which members they would map to. The map's summary comment that lists the ids also still needs a look.

The same replacement applies to the map view, both lookup view models, the report filters, the TPI exclusion and the support-category filters, so the sets stay consistent. A test should check that the three enum members equal 65, 254 and 128. It should also check that filtering a mixed list, with and without the SyriLio and debt-money paths, gives the same vehicles as before.